The hexside terrain class does not compile. Its calls to the open map, which rebuild the hexside path after a width change and pick the pen for the current transparency level, are not resolved to the project held in the `Global` module. These calls must reach that shared project so hexsides build and draw again.

The width setter ends by calling make_OneHexsidePath(Me) through Global.Projekt. Draw picks m_TexturePen or m_Pen by Global.Projekt.nTransparentLevel. In VB, an unbracketed Global is the keyword for the root namespace. So Global.Projekt looks for a Projekt type or namespace at the root, not the Projekt member of our module named Global. That lookup fails. Bracketing the name as [Global] makes the compiler treat it as the module identifier. Renaming the module would also work, but it would touch far more code than escaping the name where it is used.

The border layer needs the same escaping. Unqualified uses of MaxPoint, fHalbeRandBreite and X_RandBreite, as in the bitmap export form, need Projekt in front now that these live on clsProjekt. The rest of the project still needs a search for any remaining unbracketed Global.Projekt. A test should check that changing the width rebuilds the path and that Draw uses the pen at the current nTransparentLevel.